The labeler selection no longer compiles. The user-settings sex value is now read through a different enum, and these two call sites in the Companions code still refer to the old one. They must use the current enum so the right model is chosen again: the male labeler (-2) for male users and -1 otherwise. This must hold both when vocabularies are prepared and when the labeler is reset after an adaptation pass.

Today PrepareVocabularies and the post-adaptation branch both call SetLabeler with -2 when Settings.Now.CurrentSettings.eSex equals LVCSRDiktat.TSave_UserSettings.Sex.M, and -1 otherwise. The type of eSex in TSave_UserSettings has probably moved to a Czech-named enum, Pohlavi, whose male member is Muž. That leaves these comparisons pointing at a member that no longer matches. The fix is to compare against Pohlavi.Muž and keep the -2/-1 mapping as it is. I considered adding a conversion helper or keeping an alias for the old enum, but the settings class already defines the new one, and there are only two call sites, so a direct rename is simplest.

The only edge case is any value that is not male. It still falls through to -1, the same as before. The non-ASCII identifier is valid C#, but the file encoding needs to stay UTF-8 so it survives. I should search the project for other references to the old member. A test should check that a male setting selects labeler -2 and any other value selects -1, on both paths: after vocabulary preparation and after the adaptation reset.